The FBT consumer reports rule failures in shared parts of the return with the wrong severity. Bad person names, organisation names, addresses, telephone and email details all come back as Fatal. Examples are a wrong usage, type or currency code, a missing currency code, or an incomplete contact detail. These are ordinary validation failures that the lodger can fix and resubmit. They should be reported as Error, the same as the other FBT rule messages, so callers treat them all alike. The codes, descriptions and locations of these messages should stay as they are.

The base class that consumes the FBT Xbrl reports has its own checks on the common tuples. Each check builds a ProcessMessageDocument with a code, a description and a location from DeriveSbrElementLocation. Every one of them sets Severity to ProcessMessageSeverity.Fatal. That covers FBT.000452 for the person name usage code, and GEN.000462, 410183 and 410216 for the person name type and currency. It covers GEN.000465, 410140, 410147 and 430850 for organisation names, GEN.000467, 410148 and 428202 for addresses, GEN.432016 for telephone and GEN.436276 for email.

None of these means the document cannot be read. They are content rules: a code outside an allowed set, or a required companion field that is missing. Marking them Fatal probably makes a caller treat a fixable data problem as a failure of processing. It also makes them disagree with the FBT rule messages elsewhere in the consumer, which I am moving from Reject to Error in the same pass. The fix is to set Error on each of these messages and leave the code, Description, LongDescription and Location alone.

I could instead translate Fatal into Error where messages leave the consumer. I could also add a mapping table keyed by message code. Both hide the real severity from anyone reading the rule, and a blanket translation would also catch any genuine Fatal raised for an unreadable document. Setting the severity where each message is built keeps every rule readable as it stands. It is more edits, but they are mechanical and each one is easy to check.

While I am in this file I also want to drop the using directives that no rule here needs. These are BusinessRules, gov.sbr.consumers.impl, Au.Gov.Sbr.Common, Management, Metadata.Contexts, Metadata.Facts and gov.sbr.xbrl.jxl. DataContracts, DocumentInterfaces and Au.Gov.Sbr.Xbrl.Metadata stay, since ProcessMessageDocument and SBRElement come from them. I need to confirm by building that nothing else in the file uses a type from the dropped namespaces. The helpers the rules call, DeriveSbrElementLocation, ToBoolean and IsMatch, are being given to this partial class in a separate file. Those helpers must be present, or the file stops compiling once the old namespaces are gone. The odd indentation on the DataContracts using is harmless and I leave it.

For edge cases, the conditions that trigger each message do not change, so which inputs fail stays the same and only the label changes. Two rules share an element for location: 000462 and 410216 both point at sBRElement18, and 000465 and 410147 both point at sBRElement2. A single tuple can therefore raise two messages at one location, and both should now read Error. The 430850 and 432016 messages carry a LongDescription that must come through unchanged. Callers that filter or count by Fatal need a look, because these messages will no longer show up there.

A test should build an FBT instance that breaks one of these rules. For example, it could give an organisation name type code other than MN or MTR, or an organisation name currency code other than C or P. The test should then assert that the message has the expected code, Error severity, the description text and the derived location. A second case should break a rule from another group, such as the address currency code. A clean instance should still produce no messages from these rules.